The SmarterMail provider has several faults in reading and restoring mail. When a restored message body holds non-ASCII text, such as German umlauts, it comes back with '?' in place of those characters. When a message fails during the mailbox read, the error is logged under the wrong position. The first failure also stops the reading of later mailboxes instead of being reported once at the end. The mailbox folder name can come out as null or as a storage path. The WMI process lookup never releases its objects. Mail should round-trip intact, and errors should be logged accurately.

In the read loop, each mailbox's index starts at 1 and is raised before every message. A failure is therefore logged one place past the message's real 1-based position, and the count needs an index-1 correction. Starting at 0 keeps the raise-before-each-message pattern. The first message then gets 1, which matches IMAP numbering, and the count can be logged as plain index. The error check sits inside the per-mailbox loop, so the exception is raised as soon as the mailbox holding the first failure finishes. The error counter spans all mailboxes, so this cuts the run short and leaves the later mailboxes unread. I want every mailbox read and one exception at the end if anything failed. That means moving the check after the outer loop, not resetting the counter per mailbox.

The body corruption comes from the restore path. It decodes the message bytes with Encoding.ASCII before passing the text to AppendMessage, so every byte above 127 becomes '?'. The date is also taken from that text. The backup stores the bytes as UTF-8, so decoding with UTF8 is the matching choice. I could pass the raw bytes instead, but AppendMessage is called by reflection with a string. Changing what it accepts would reach beyond this method. The date parse keeps working from the same text. For ASCII content it is unchanged, because UTF-8 and ASCII agree below 128.

Folder naming has a chained assignment problem. Both the RootDirectory and the Path lookups are written as "x = foldername = ...". As a result, foldername ends up holding whatever Path returned. If Path is null, foldername is null. If RootDirectory is not longer than Path, foldername keeps the storage path instead of a folder name. Dropping the extra foldername stores means the later comparison alone decides the value. foldername is set only when RootDirectory is longer than Path; otherwise it stays null. Callers that treat null as "no folder" probably already exist, but that still needs a look.

In the catch block that searches Win32_Process, the ManagementObjectSearcher and the collection from Get() are never disposed. Both hold COM resources, so I wrap each in a using block and iterate the collection. The loop body stays as it is.

The tests have to move to UTF-8 along with this. The dump writer now encodes bodies with UTF8, and ReadDump now decodes with UTF8. One message carries "zweite Grüße", so the restore-then-backup round trip fails unless the umlaut and ß survive. The same body is checked again in the exclude-ids run. WriteString becomes internal, probably so other tests can build dumps the same way. Beyond that, a test worth having feeds a failing message in an early mailbox. It should check that later mailboxes are still read, that the account exception still arrives at the end, and that the logged position and count match the real messages.